The label "Régime vieillesse ne dépendant pas du régime général de la sécurité sociale" maps to code 8460 instead of 8160. Every other entry in the 8100 series follows its own numbering. So the wrong code gets written into generated XML, and incoming values are misread. It should map to 8160.

The TraduceEnum table pairs French legal-category labels with numeric codes. In the 81xx block the entries run 8130, 8140, 8150, then the old-age scheme at 8460, then 8170 and 8190. The 8460 value breaks a sequence that otherwise runs consecutively from 8130 to 8170, and 8160 is the only gap between 8150 and 8170. So it is almost certainly a typo for 8160. Any translation from label to code, or from code to label, through this table yields the wrong value for that scheme.

The fix is to correct the integer in that one entry. Renaming or reordering entries is not needed. I still need to check whether 8460 appears anywhere else in this table, because a duplicate could create lookup ambiguity. I also need to check whether any stored data or other code relies on 8460 for this label. A test should confirm that this label translates to 8160 and that 8160 translates back to this label.